Code around the SellaRex application is cluttered with casts that add nothing. Calls to SellaRex.GetApp() are routinely cast to LVApp just to reach MainForm or GetWndParent, and the application's Module is cast to SellaRexModule. This happens in the dual-index and network setters, the closing handler, settings accessors, the proxy factory and several form handlers. The casts hide what the real types are and make every call site noisier. I want the application and its module reachable with their real types directly, with no change in what any of these call sites does.

Today, every place that needs the main form does something like (SellaRexModuleForm)((LVApp)SellaRex.GetApp()).MainForm. SetModule9063DualIndex goes further and casts the application twice, to SellaRex and then its Module to SellaRexModule. Elsewhere, code already writes SellaRex dfig = SellaRex.GetApp(), so GetApp() already hands back a SellaRex. The LVApp casts are therefore pure upcasts, and the extra SellaRex cast is a no-op. The only cast that matters is on Module, whose declared type is presumably still the base module type.

My plan is to let SellaRex expose Module as SellaRexModule, if it does not already, and then strip the casts at every call site. That affects SetModule9063DualIndex, SetModule9063Index, the network setter and OnClosing here. It also affects the settings property getters, the IWindowsFormProxy case, the diagram form constructor, WriteSetting, OnSettingsChanged, UpdateInterface, OnTimerRange and the connections button handler. The cast on MainForm to SellaRexModuleForm has to stay, because MainForm is a plain Form. The same goes for casts on module.ModuleForm. Assignments such as LVModule module = SellaRex.GetApp().Module keep compiling, since SellaRexModule is a module type. While I'm in the status-bit code, I'll also drop the pointless (byte) casts on the 0x1 and 0x2 masks.

One subtlety needs checking. Calling through ((LVApp)x).MainForm or GetWndParent() binds to LVApp's member. Calling on the SellaRex reference binds to a SellaRex member if one hides the base member with new. Before relying on equivalence, I still need to look for any hiding declarations of MainForm, GetWndParent or Module on SellaRex. If Module is made typed by hiding, the hiding member must return the same object as the base property. Otherwise code holding an LVApp reference would see a different module.

For verification, the build is the main check, because the casts being removed could only ever succeed. I would still confirm that OnClosing hands activation and focus back to the same parent window handle. SetModule9063Index and SetModule9063DualIndex should still route the index to the settings and module before the controller. The settings getters should still return null while the main form does not exist yet.